The combat tests cover only plain hits. Several rules have no check at all: a healing attack restoring a hero's health, a blow that misses and leaves its target whole, a charge adding the distance run to its damage, and an enemy that defends on its turn and then takes less from the next hit. Any of these could break without a failing test. I want tests that play each case through a booted level, as a player would, and pin the resulting health, the combat-log message, the floating number or "Miss!" text, and that no engine errors are logged.

The existing tests boot a level, pick a hero and target, and call `Fight`. `Fight` selects the target tile once, lets five frames pass, selects it again, and then runs until the hero has attacked and is idle, collecting the floating texts shown on the way. That fits a melee blow from an adjacent tile. A ranged or charge attack is different: after the first selection the path has to appear, and the game probably tries each tile it could strike from in turn. Five frames is likely too short for that, so the second selection would land before the path is ready. I'll widen the watch to twenty frames and note why in a comment, rather than adding a separate fight helper for charges.

For the defend case I need an enemy that raises its guard on its own turn. The scene builder only makes a generic unit. `AddUnit` already keeps the unit inactive while it is placed, so I'll give it an optional `dress` callback that runs while the unit is still inactive, before it is parented under "Dynamic" and switched on. That way the movement of 0 and the `InitDefend`/`FinalizeAttack` animation clips are in place before the unit wakes, and whatever it reads on activation sees them. Setting them after activation risks the unit having already settled on a behaviour. Without movement the guard cannot close in, so defending is its only sensible move.

Playing the enemy turn needs an `EndTurn` helper that follows the player's steps: press End Turn, let two frames pass, confirm in the dialog, wait until it is no longer the player's turn, then wait for the player's turn to come back with input unblocked and the game unpaused. It asserts both waits, so a stuck turn fails loudly instead of hanging the test.

The heal test sets the first hero's attack to healing with accuracy 100 and damage 5, lowers the second hero to 10 health, and sets that hero's own attack accuracy to 0. The expected figure takes strength into account: 10 plus 5 plus 1–3 from strength must come to 17, so 7, and the message reads "Payter HEALED Failston with Slash for 7 damage!", with a single "7" shown. Then `cycleEntity` moves to the second hero. Before fighting I wait until that hero is current, idle, and both build caches are below zero, so no leftover path or target search gets in the way. The zero-accuracy swing must leave the skeleton at full health, log "Failston MISSED Skeleton with Chop!" and show "Miss!".

The charge test zeroes both heroes' strength so the numbers are exact. It gives the hero a charge attack with range 3 and damage 4, and adds dip and looping charge clips so the animation can run. Two tiles run gives 4 plus 2/2 to 4 plus 2, less 1 defense, scaled by 1.1 at this difficulty, which comes to 5. That is distinct from the 3 a plain blow gives. The hero must end at `Cell(1, 2)`. After `EndTurn` the log must contain "Guard adopts a defensive posture." and `HasDefendStatus` must be true. The friend's 6-damage, 100-accuracy blow on the guard must then show 3, where it would be 5 without the defence, so the test tells the two apart.

Each test ends by asserting that `EngineHost.ErrorCount` is zero, as the others do.